The triggered AoE damage skill doesn't behave as configured. Its area and trigger setup runs before the skill has an owner unit. Its trigger delay also never seems to run out, so a skill meant to fire after every delay-gated hit misfires or stops. Triggered AoE skills should fire reliably.

Right now the AoE and trigger components are wired up in the setup method that runs before the skill is attached. There, `_aoEComponent.Init` receives `Unit`, and `_triggerComponent.Init` runs with trigger data built at that point. The comment claims `Unit` is already set by then, but the owner is assigned in `AddToUnit`. So `Init` probably gets a null or stale owner. On top of that, nothing forwards `Update` to `_triggerComponent`. Its `TriggerDelay` therefore probably never counts down after the first trigger.

I'll keep the `UnitHit`/`Finished` subscriptions where they are and override `AddToUnit`. After `base.AddToUnit`, it initialises the AoE component and builds and inits the trigger, so `Unit` is valid. I'll also override `Update` to call `_triggerComponent.Update(deltaTime)` after base. I'm avoiding lazy init on first use because it would scatter null checks. The passive trigger skill elsewhere has the same missing `Update` forwarding and needs the same fix. The test data needs a Shockwave entry with a 1500 delay, 0.5 Dps coefficient and unlimited triggers. A test should then check that the fight is won without calculation failure and that the shockwave deals damage exactly 4 times.